The My Menu editor can show entries labelled "UNKNOWN" in its list of items that can be added. These are settings the editor cannot name, and users should never be offered them. The list should contain only real, named items, and a test should guard this.

The existing test in SettingsFromStartTests opens the MyMenuEditor from the My Menu tab. It waits until listViewItems has more than two entries and MyMenuMax is 6. It then adds the second and third items and checks the camera model's MyMenu array and the items shown afterwards. It never looks at what the editor offered, so an "UNKNOWN" placeholder in the offer list goes unnoticed. The cause is probably in how the editor builds its list from the camera's item codes. That fix belongs elsewhere and still needs a look.

Here I keep the same flow and, inside the same OnForm handler, capture the text of every ListViewItem. Doing it right after the wait means I read the fully loaded list rather than a partial one. After the existing assertions I assert that "UNKNOWN" is not among those texts. This pins down the wanted behaviour without changing which items the test adds.